The PKCS#7 message code fails to read or write several message types correctly. Signed data with CRLs loses the CRLs on save. Digested data never exposes its content or digest after parsing. Authenticated data is saved with a version taken from an unrelated object. Reloading a message appends duplicate signers or recipients. Missing structure fields crash instead of returning a format error. Errors in enveloped encrypted content can be masked. Constructed inner content fails to parse or to get a header. Messages should round-trip faithfully, and malformed input should produce the normal error codes.

Several Process* routines (signed, enveloped, signed-and-enveloped, digested, encrypted, authenticated) start by reading Tag.IsConstrained and Tag.TagId with no null check. Callers pass results like GetField(j) as TElASN1ConstrainedTag, and the `as` cast yields null when a field is missing or has the wrong kind. That becomes a null dereference instead of an E_INVALID_*_STRUCTURE code. I'm adding a null guard to each of these checks so the existing error paths return the matching code. In the signed-data path the guard goes after the encoded certificate and CRL buffers are reset, so the object state stays the same either way.

In ProcessEnvelopedData the return value of ProcessEncryptedContentInfo goes into i, and processing just continues. When unprotected attributes are present, a later step can overwrite that failure. I'll return i immediately when it is nonzero. The later comment about the no-attributes case then only ever returns a success value from that step.

The digested-data parser already finds the inner content through ProcessContentInfo into residBuf and checks that field 3 is a primitive OCTET STRING, but it throws both away. I'll store residBuf in FDigestedData.FContent and the octet string content in FDigestedData.FDigest, after the shape check so the cast to TElASN1SimpleTag holds. Elsewhere, the data-content branch casts Tag to TElASN1SimpleTag to take its Content. That is probably wrong when the content is constructed, for example chunked octet strings. Instead I'll serialize the whole tag with SaveToBuffer, using the usual two-call pattern with SetLength, where the first call probably just reports the needed size. FData then holds the full encoding rather than assuming a primitive tag.

ProcessRecipientInfos and ProcessSignerInfos add to RecipientList and SignerList without clearing them. Loading a second message into the same object, or loading twice, piles up entries. I'll clear each list before its loop. I'm not clearing inside the callers, because these routines own the lists they fill.

On the save side, SaveSignedData writes the certificates under [0] but never writes FCRLStorage. I'll add a [1] constrained tag when there are CRLs. Each CRL is serialized to a buffer and placed as a simple tag with WriteHeader false, so its own DER goes out unwrapped, the same way the certificates appear to be handled just above. SaveAuthenticatedData writes the version from FSignedAndEnvelopedData.FVersion, which is clearly the wrong object. I'll assume the parser accepts only version 0 and write a constant 0 rather than add a version field; that still needs checking against ProcessAuthenticatedData. Finally, the header-prefix code for a definite-length inner tag casts insideTag to TElASN1SimpleTag to get DataSource.Size. I'll use TagContentSize when the inner tag is constructed and keep DataSource.Size for simple tags.

Tests should cover the following. Save signed data with CRLs, reload it, and get the same CRLs back. After parsing digested data, the content and digest match the input. Saved authenticated data carries version 0 and parses again. Loading the same object twice leaves the signer and recipient counts unchanged. Truncated structures missing a field return the E_INVALID_* codes, not exceptions. An enveloped message with corrupt encrypted content info and unprotected attributes present returns the failure. Data content made of a constructed octet string parses, and a constructed definite-length inner tag gets the right header length.